The in-game UI script is hard to read in a few places, and the noise gets in the way of maintenance. The score and money locals in the end-of-game branches have awkward or unclear names. The gearbox checks carry redundant casts. The ranking list routine builds a throwaway list before using the real one. The centre-warning reset spells out a zero vector by hand. I want these spots tidied so the intent is obvious at a glance. Gameplay must stay exactly the same: the same points and money credited, the same labels and the same gear text.

The end-of-round code has two branches that compute rewards the same way. In each, points are the car's arabaPuani plus the rounded remaining time times kalanSureCarpani. Points are doubled when the "2xSatinAlindiMi" pref is 1, added to "Miktar_Puan", and written to lbl_puan. Money starts at 0. It is only computed when kod_OyunMerkezi.oyunuKazandikMi is true, as arabaParasi plus "Secilen_bolumOdulu", doubled under the same pref, added to "Miktar_Para", and shown in lbl_para. One branch names its locals suresiolanSureliMerkez_Puan and suresiolanSureliMerkez_Para, which is long and hard to scan. The other uses vckPuan and vckPara, and what "vck" stands for is unclear. Nothing is broken here. The names just hide what the values are.

I'll rename the first pair to sureliPuan and sureliPara, since that branch is the timed mode. The second pair becomes binaBulmaPuani and binaBulmaPara, to match the building-finding mode that branch serves. The arithmetic, the pref keys, the doubling and the win condition all stay as they are. These are locals inside their own branches, so nothing outside the method can see them and no other file needs touching. I could pull the shared reward logic into a helper, since the two branches are nearly identical. That is a bigger structural change, though, and I'd rather keep this to pure naming. Renaming in place keeps behaviour easy to confirm line by line.

Three places test the gearbox with if((bool)gearbox). gearbox is probably a Unity object, and those already convert to bool implicitly, so the cast adds nothing. I'll write if(gearbox) instead. The condition is the same, so the gear label logic inside is untouched: 0 shows "R", 1 shows "N", and otherwise currentGear-1. That includes the vitesDolumSlider update path and the reset that sets lbl_vitesSimdiki to "1". If gearbox turns out to be a plain C# reference type rather than a Unity object, the bare form would not compile. So I need to confirm its declared type before relying on this.

In SiralamaListesiDuzenle, a new List<Transform> is allocated and then immediately replaced by kod_OyunMerkezi.olusturulanTumArabalarListesi. The allocation is garbage every time the ranking refreshes. I'll initialise siraDegiskeni straight from the game centre's list. The loop still reads that same list, so the label filling is unchanged. Before, the local also pointed at the shared list rather than a copy, so there is no aliasing difference either.

The centre-warning routine resets panel_OrtaUyari's local position with new Vector3(0,0,0). Vector3.zero is the same value and reads more clearly, so I'll use it. The alpha reset, the colour codes and the drift-and-fade timing around it stay as they are.

Since all of this should be behaviour-neutral, a test should pin down the outputs. In both end-of-round modes, check that the credited "Miktar_Puan" and "Miktar_Para" deltas and the lbl_puan and lbl_para texts match for a win and for a loss, with the 2x pref set to 0 and to 1. A loss must still show money as "0" and add nothing to "Miktar_Para". The gear label should read "R", "N" and the numeric gears correctly after shifting down. After a warning, the ranking labels should match the car list order and the warning panel should start at the origin. A compile check confirms the renamed locals are not referenced anywhere under their old names.